A print request from the web that arrives while a keypad payment is waiting for the card can come out before that payment's receipt, or in the middle of the approval and receipt exchange. Every part of the app that talks to the card terminal builds its own terminal object, so nothing stops two requests from using the serial port at once. The settings page's connection test and test print have the same problem. A payment's approval and its receipt must run as one unbroken exchange, and other requests must wait until it ends.

Right now `SerialCatTerminal` serialises `SendAsync` and `WriteRawAsync` through its own `_gate`, but that only protects one instance. `AppSettings.Terminal()` returns a new terminal on every call, so each caller gets its own gate and there is no app-wide ordering. Even with a single instance, the gate is held for only one exchange. Between a payment's approval and its receipt write, a remote print can get in. So I need two things. Settings should hand back one cached terminal, rebuilt only when the port or baud changes. The terminal also needs a way to hold its gate across a caller's whole sequence.

`SemaphoreSlim` is not reentrant, so if `PayLineAsync` runs under the gate, its inner `SendAsync` would deadlock on the gate. I could thread a "gate already held" parameter through, but that changes the `ICatTerminal` signatures and every caller. Instead I mark the held sequence with an `AsyncLocal<bool>` that I set inside `HoldAsync`. It flows into the sequence's awaits and is not visible to unrelated callers. Because the value is set inside the async method, the caller's own context probably stays untouched once it returns. `HoldAsync` deliberately has no `ConfigureAwait(false)`, because the payment loop updates `line.StatusText` and needs to stay on the UI context. The settings tests run under the shared terminal's hold too. When the chosen options differ, a fresh terminal has its own false flag and gate, so it still locks normally. `HoldAsync` takes no cancellation token. That is acceptable for now, but worth noting.

The keypad loop wraps `PayLineAsync` in `HoldAsync`, and `RemoteCommandTests` needs access to the outbox to build a `TerminalViewModel`. The test should start a keypad payment, send a remote print while it waits, and then check three things: the payment succeeds, the print answers ok, and the printed text shows the approval number before the web print's name.